The Python AST node classes return their type ids as `(int) PyConstants.X` in `AstType` and the serializer `TypeId`, and some `Replace` methods add downcasts the factory result doesn't need. These redundant casts clutter the generated sources and produce analyzer noise. Remove them without changing behavior.

In PyStarEtcKwds, both the `AstType` override and the nested `Serializer.TypeId` return `(int) PyConstants.StarEtcKwds`. Both members are declared as returning `int`, so the cast only adds anything if the constant is an enum or some other non-int type. My plan of dropping it rests on `PyConstants.StarEtcKwds` already being an `int`. The same pattern runs through sibling node files such as StarAnnotation, Break, AssertStat and ImportName. Some `Replace` methods also cast the `PyEmit.Instance.Create…` result to the node's own type, which is probably what those factories already return.

I want to remove the casts rather than suppress the warnings, because the casts carry no meaning. Before I touch the many other files, I should confirm that every `PyConstants` member is declared as `int`. If any of them is an enum, deleting its cast breaks the build, so a clean compile is the real check. Behavior must not change. A test that round-trips a node through the serializer and checks that `TypeId` still matches `AstType` pins that down.